The slider menu and the screen transitions tied to it all assume the menu shows exactly two items per slide. That count is written out as a literal in several places, in both the screen manager and the swipe handler. Changing how many items a slide holds means finding and editing every one of them. Miss one, and screens and the menu slide by different distances. The per-slide item count should be defined once and honoured everywhere the menu or content group moves.

Right now ScreensManager assumes two items per slide in three places. It sets the initial offset of _groupCont to the camera x plus itemWidth * 2. The slide-in path moves the group left by itemWidth * 2. When only one screen is in _actualListScreens, it shifts _sliderMenu by itemWidth * 2 * _direction. The Swipe component computes its target x from itemWidthWithGap * 2, both forward and back. The comment there already describes slide positions as stepping by twice the item width. All of these must agree, or the menu and the content group drift apart. Nothing ties them together except that they happen to use the same number.

I'll use a single named count in GlobalVars, SLIDER_MENU_ITEM_COUNT, next to itemWidth and itemWidthWithGap, and multiply by it in every spot. A per-instance field on ScreensManager wouldn't reach Swipe. Deriving the count from the menu's children at runtime adds ordering concerns for no current need. The constant keeps today's value, so behaviour should not change. Only the width multiplier changes; the _direction sign and the index arithmetic in Swipe stay the same. The comment in ScreensManager about starting "two item widths" to the right now reads as tied to that count.

Before finishing I'll search the project for any other "* 2" tied to itemWidth that belongs to the same geometry. A test should check that the group's starting offset equals the distance it travels on slide-in. It should also check that swipe targets for a given CurrentSlideIndex match the previous values while the count stays at its current setting.